In SmartLayoutGroup, the coroutine that redoes the grid cell sizing one frame later is called `doit`. That name says nothing about its purpose, so anyone reading the start-up code has to open the method to learn why it runs. Rename it so its intent is clear, and keep the behaviour exactly the same.

Right now the sizing method computes a cell edge `l` from the RectTransform's width and height divided by the column and row counts, scaled by `1 / scale`. It then sets `gr.cellSize` and starts the coroutine `doit`. That coroutine yields one frame and then recomputes the width from the rect, minus `gr.padding.horizontal` and `gr.spacing.x * (i - 1)`. Its doc comment already explains that it repeats the sizing once the layout has settled the rect's size. Only the name is opaque, so I am giving it a name that states that intent, `ResizeNextFrame`.

This is a pure rename. The yield and the arithmetic stay as they are. The rename follows the same tidy-up of unclear names going on elsewhere in the project. The coroutine is private and started by direct call, not by string name. The only reference I need to update is the `StartCoroutine` call just above it, though it is worth a quick project search to be sure. There is no behaviour to test beyond the grid still resizing correctly on the second frame.